Reading a slide that uses the doors transition goes wrong: the parser does not recognise where the doors element ends, so it reads on to the end of the document and loses whatever follows. The parser should stop at the element's own end, whether self-closing or not.

Today the loop over the reader stops only when it sees a "doors" element whose NamespaceURI equals Namespace.A14. That covers a self-closing start tag or an end tag. The doors element belongs to the p14 presentation namespace, not a14, so neither check ever matches. The loop then runs until reader.EOF, which is exactly what the comment above the loop warns about. The fix is to compare against Namespace.P14 in both branches. I keep the two stop conditions, empty start element and end element, as they are. The flip and ferris parsers have the same bug and get the same correction.

Alongside this, the override named Time() becomes CloneTransition(), so every transition shares one clone override name. The base Transition declaration and its callers probably need the same rename, and I still need to check them. Tests should parse both a self-closing and an open/close p14:doors and confirm that later slide content is still read. They should also check that cloning through the base type gives back a doors copy.